In the sales invoice upload, the header field "Payment Is Due" cannot be set. Because its name starts with "Payment", it is sent to the payment lookup and never handled as an ordinary header field. It should be treated as the header field it is, so uploads can set it.

Right now the field setter tests for the PAYMENT_FIELD_NAME prefix before it tests the line field pattern. Any name starting with "Payment" goes straight to the payment lookup. Only the prefix's length is stripped, so "Payment Is Due" reaches that lookup as " Is Due", leading space included. That is not a payment field, so the header field can probably never be set this way. I'll exclude that exact name from the prefix branch so it falls through to the normal header handling further down. I'm not renaming the prefix or adding a separator, because the comment says whatever follows "Payment" is passed on as is, and existing payment field names rely on that.

The exception is an exact, case-sensitive match, so any other "Payment…" name still routes to the payment lookup. I'll update the comment so it describes the exclusion. Tests should check three things: "Payment Is Due" sets the header value, a normal payment field still resolves through the payment lookup, and a near variant such as different casing still takes the payment path.